The area statistics report (and its sibling reports) takes ready-made WHERE-clause text from the URL (queryString and queryString1) and runs it as part of the query. The reports should instead take plain filter values (year, valid flag, area, school, speciality class, speciality, entry date range) and build their own conditions, so arbitrary SQL text is no longer taken from the address bar.

Right now the page reads Request["queryString"] and passes it straight to bllArea.Arealing for the count check. It then passes queryString together with queryString1 to BaAreaList, and both strings end up concatenated into the SQL. I want the page to read the individual filter fields from Request.QueryString and have one shared helper turn them into a condition with placeholders, filling a values list in order. Putting that helper on the student BLL, backed by the DAL, lets the school, speciality and student reports reuse the same field list. Arealing and BaAreaList then take the condition plus the values array.

BaAreaList used to take a separate second clause for the percentage base. Now both clauses are the same condition. The underlying Statistics query expects the strWhere1 values first and the strWhere values after, so I pass values twice through Concat. The pages that link here will probably need to send the separate fields instead of a clause, and that still needs a look. I also need to check that an empty filter, with no fields given, still gives a working query. A test should pin the count and list results for a given set of filters, the case with no filters, and a value that contains a quote character.